Some spots in the ComScore integration are written in a roundabout way. A nullable average is unwrapped with a redundant HasValue check, and a negated comparison hides a simple bound. They should read plainly while keeping exactly the same behaviour, so future maintainers aren't misled.

In the bowler update, `average` is computed as `bowler.Average.HasValue ? bowler.Average.GetValueOrDefault() : 0`. The `HasValue` branch adds nothing, because `GetValueOrDefault()` already yields the value when one is present. The null-coalescing form `bowler.Average ?? 0` says the same thing. It keeps the documented rule that a missing average is stored as 0 in both AVERAGE and CARRYAVE. I could shorten it to `GetValueOrDefault()` alone, but that leans on the type's default being 0, whereas `?? 0` puts the zero in plain view next to the comment.

The same cleanup covers the other readability snags in this namespace. In the league lookup, `!(files.Length >= 4)` becomes `files.Length < 4`, which is the same bound. In the `PathFinder` static constructor, `MasterDbf` is set to `string.Empty` and then immediately overwritten, so that first assignment can go. Nothing should behave differently. A test should check that a bowler with a null average writes 0 to both columns and a present average is written unchanged. It should also check that a folder with three files still throws "League not found" while one with four does not.